Finishing missions never unlocks the mission-count achievements: earlier saved completions are looked up under keys that don't match how they are stored. The mission-complete popup also fails to show its opening animation on its own. Both should work, with a test covering them.

Score.CheckMission counts prior completions by reading "CompleteMission_" + j + "_" + i for i from 0 to 10. The level save writes keys like "CompleteMission_0_Level_01", so that lookup never matches and the count stays near zero. I'll build the key as "_Level_" plus (i + 1) formatted "00", which covers Level_01 to Level_11 without widening the loop bounds. Separately, UICompletedMission only runs Visual when called by hand, so activating visualComplete shows nothing. Calling Visual from OnEnable fixes that, and the explicit call in LevelViewTests goes away. The test Level helper needs a UICompletedMission with open and close AnimManagers on visualComplete.

In the mission test I'll seed completions for missions 0 to 5 spread across Level_09 and Level_10. Together with the four earned on Level_01, that probably crosses the threshold for ACHIEVEMENT_ID_3, which the test checks in GooglePlayManager.Instance.submitted. It should also assert that the popup's open object becomes active, not just visualComplete. Tutor's destroy path should also disable the component, and TutorTests should assert that Engine.exceptions stays empty.